The registry of tag sources keeps its entries in a field called `_getListItems`. That name looks left over from something else and says nothing about what the field holds, so the class is harder to read. The field should be named for what it stores, with no change in behaviour. This fits a wider cleanup of misleading names.

`TagSourceRegistry` keeps a private `Dictionary<string, ITagSource>` keyed by plugin id. `Register` adds to it, `Unregister` removes from it, and the `GetTagSources` property returns a list built from its values. The field is called `_getListItems`, which reads like a method name or something copied from another class, and it hides that this is the map of registered tag sources. I'll rename it to `_tagSources` so it matches the type it holds and the public property.

The field is private, so the rename stays inside this class. Nothing outside should break, though a quick search for references is still worth doing. I'm leaving the `GetTagSources` property name alone even though the "Get" prefix on a property is a bit odd. Callers probably depend on it, and renaming it would spread beyond this cleanup. Behaviour is unchanged. `Add` still throws on a duplicate plugin id and `Remove` still ignores unknown ids, so no new test is needed and the existing build and tests should keep passing.